Every catch block in the code-model classes under Reflector.CodeModel.Memory calls a reporting method named ExceptionTrace on ExceptionReporter. The method reports the exception and the values in scope, then the block rethrows. The reporter's entry point is now to be called Report, and every call site has to follow, so the code-model classes compile against the reporter as it is meant to be used. What is reported must stay the same: the exception, the numeric site id, and the same values in the same order. The rethrow must also stay as it is.

In this file, every getter, setter and method wraps its body in a try/catch. Each catch passes the exception, a fixed number between 8237 and 8243, and the local values and `this` to `ExceptionReporter.ExceptionTrace`, then rethrows with a bare `throw`. The setter passes `value` as well. Equals passes `expression`, `index` and `obj`. The writer method passes `writer`, `i` and `result`. The IL-offset getter passes `startIlOffset` and `localStartIlOffset`. The reporter's entry point is being renamed to `Report`, so all of these call sites must change name. Nothing else should change.

The simplest approach is a pure rename at each call site, keeping the argument lists exactly as they are. I could leave a forwarding `ExceptionTrace` on the reporter so untouched files keep building. But sibling classes in the same namespace, such as the ones using site ids 8294 onward, 8306 onward and 8401 onward, are being switched the same way. So the call sites move together and no second name has to stay around. I also leave each site id alone, because those numbers probably identify the location in reports and must not shift. The bare `throw` also stays, so the original stack trace is kept.

Other changes go beyond this file. `ExceptionReporter` itself has to expose `Report` with the same params-style signature. Every remaining `ExceptionTrace` caller in the project still needs a search, since a missed one will fail to build if the old name goes away. Any test should check two things. First, a thrown exception in a property such as `Method` still reaches the caller unchanged. Second, the reporter receives the same id and arguments in the same order as before.